The black-ship controllers wrap every generic `GetComponent<T>()` result in a redundant explicit cast to the same type. This adds noise across the controller setup code and hides intent. The lookups should read as plain generic calls, with behaviour unchanged.

In `C_BlackShipCaptureItem`, setup builds the view and the model, parents the model under `_modelParent`, and builds a messenger. It then fetches `M_BlackShipCaptureItem` from `modeler`, assigns `V_BlackShipCaptureItem` from `viewer` as its `Viewer`, sets `Msger`, and calls `Init(_data)`. Both lookups already use the generic `GetComponent<T>()`, which returns `T`, so the surrounding `((T) ...)` casts do nothing. I drop them and keep the calls, the assignment order and the `Init` call as they are. Null behaviour is also unchanged, because a cast to the same reference type passes a null result through.

The same pattern appears in the sibling controllers (`C_BlackShip`, `C_BlackShipRoom`, `C_BlackShipStoreItem` and others) and in `M_BlackShipStoreMain`'s item lookups, so I clean those up together. The cast `(DynamicObject) _data` in the store item is not a component lookup, so I leave it alone. Since nothing should change at runtime, the test is that the project still compiles. Opening a capture item should still show its view wired to its model.